There is no way to see, at a glance, what each worker pool is doing. Diagnosing stalls or backlogs requires a one-call textual summary covering every pool: its name, worker count, tasks running, tasks queued and work completed. This lets support logs and status pages show pool health.

The class already keeps a static list of pools, m_pools, and a count, m_num_pools. Each pool carries its own counters: m_name, m_num_workers, m_num_working, the m_tasks queue, m_num_jobs and m_sum_tasks. Nothing turns these into text, so callers cannot report them. I'll add a static method. It writes a header with the pool count, then one line per pool. I'll walk m_pools under lock (m_pools) so the collection can't change during enumeration. I won't lock each pool or its queue. The numbers are only for diagnostics, and taking per-pool locks could hold up busy workers, so I'll state in the doc comment that the counters are approximate.

One edge case is a pool reporting more running tasks than workers. The header count comes from m_num_pools, not the list length, so the two could probably differ briefly. A test should create two named pools and check that the output has one line for each, with the right name and worker count.